The code that reads a WCF binding out of the config file is more verbose than it needs to be. It finds the bindings section with a nested null-checked if block, and it finds the named ws2007HttpBinding entry with a hand-written loop and break. I want both lookups written concisely, with exactly the same results and error codes as today.

At the moment the method starts `bindings` as null. It sets it only when the root is named "configuration" and has a "system.serviceModel" child, and in that case it takes that child's "bindings" element. It then walks `bindings.Elements("ws2007HttpBinding").Elements("binding")` and keeps the first element whose name attribute, cast to string, equals `binding_name`. Nothing here is wrong. It is just ceremony.

I'll turn the first lookup into a conditional expression. The null-conditional operator after `Element("system.serviceModel")` keeps the case where that section is missing, so it still ends in CONFIG_BINDINGSECTION_NOTFOUND. The loop becomes `FirstOrDefault` with the same predicate, which needs a System.Linq import. FirstOrDefault returns the first match or null, the same as the break-on-first loop, so a duplicate name still picks the first one and a missing name still gives CONFIG_BINDING_NOTFOUND. The string cast still makes a missing name attribute compare as null, not throw.

Tests should cover a root that is not "configuration", a missing system.serviceModel, a missing bindings element, duplicate binding names, and a binding with no name attribute.